The example's command script can click and right-click at screen coordinates, but it has no way to drag the mouse from one point to another. Scripts and tests of the map editor need drags, for example to pan or to move items. A "drag x1 y1 x2 y2" command is wanted.

Today the command loop handles "click" and "rclick" by parsing words[1] and words[2] with float.Parse under CultureInfo.InvariantCulture. It then calls EngineHost.Click and waits two frames. There is nothing for a pointer that is held down while it moves. I am adding a "drag" case that takes four coordinates and calls EngineHost.Drag with a fixed step count of 20. It then waits one frame so the release is processed. The parsing would now appear six times, so I am pulling it into a small Coordinate helper that sits beside Number. That keeps invariant-culture parsing in one place, so a comma-decimal locale cannot break scripts.

EngineHost.Drag presumably moves the mouse in steps while the button stays held. I still need to check that this is true and that one frame afterwards is enough. A test should show that a drag over the map in the editor really pans or moves things. It should also show that click behaviour is unchanged.